The street lamp's flicker code uses two local names that misdescribe what they hold. `floorValue` is really the exponent passed to the power-of-two, and `divideless` is the divisor. Anyone tuning the flicker has to decode the math before they can trust it. I want these locals to read as what they are, with no change to how the lamp flickers.

During a flicker window, where `isFlickring` is true and `flickeringEnd` is still ahead of `Time.time`, the update picks a random value in 0 to 0.16 and another in 3 to 10. It scales both the cone and lamp emission colors by 2 raised to the first value, divided by the second. The comment above it already explains this as 2^(0 to 0.16) over 3 to 10, but the variable names contradict it. `floorValue` suggests rounding down, which never happens, and `divideless` reads as the opposite of what it does. I'll rename them to `exponent` and `divisor` so the names match the comment and the `Mathf.Pow(2, …) / …` expression.

This is a pure rename inside one local block. The `Random.Range` bounds, the alpha taken from `intensity` for the cone, the lamp's own alpha, and the `_EmissionColor` property all stay as they are. I'm also leaving the `isFlickring` spelling alone, since it is a field that is probably referenced elsewhere. The same readability pass is being applied to throwaway names in other scripts, so I'm not touching this file beyond the two locals. No behavior changes. A compile plus a quick check that the emission still dims randomly during a flicker is enough; there is no numeric outcome to pin down.